When this yarn carrier view model is built through the order-only constructor, pressing keys can crash, because hotkey handling and preview key-up handling assume the table colour parameter view model exists. Key input should work, or be quietly ignored, in that mode instead of throwing.

Hotkey handling first asks YarnCarriersDataViewModel to handle the key. If that returns false, it falls through to TableColorParameterControlViewModel.HandleHotKey. HandlePreviewKeyUp calls TableColorParameterControlViewModel.HandlePreviewKeyUp directly. The existing comment in HandlePreviewKeyUp already says this property is null when the object is built from the order-only constructor. So any unhandled hotkey, and every key-up, dereferences null in that mode.

I want to guard both call sites with null-conditional access rather than build a dummy table colour view model in the order-only constructor. A dummy object would pretend to offer colour editing that this mode doesn't have. For hotkeys, a missing view model should count as "not handled", so I coalesce to false and the caller can keep routing the key. Key-up simply does nothing. YarnCarriersDataViewModel stays unguarded, on the assumption that it is always set, though that is worth a quick check. Tests should build the object through the order-only constructor, send an unhandled hotkey and a key-up, and assert that neither throws and that the hotkey handler returns false.